Applying an injury impact or a ragdoll impact to a character that cannot receive it (a plain gnome with no injury or fly receiver) throws errors. Applying it should still succeed, and the impact should end quietly. The target must not be left in a leftover effect state, and nothing should throw.

Today the injury effect's Exit and Cancel call iReceivedImpact.ApplyRevertInjury() without checking anything first. The ragdoll effect's Enter and Upgrade call iReceivedImpactFly.ApplyFly(vectorForce, Exit) in the same way. Its finished-state getter always returns false, so the effect never reports itself as done. On a target that lacks these receivers, the references are probably null. The injury case then throws when its time runs out. The ragdoll case throws on Enter and also never finishes. I guard each call with a null check. For the ragdoll, I make the getter return true when iReceivedImpactFly is null, so the effect ends at once rather than staying stuck. That is better than rejecting the apply, because ApplyImpactToTargets should still report success.

In the test I add a plain gnome. I apply SourceImpactsInjury with time 0.5 and run the engine for 0.6 seconds, then expect State to be null. Next I apply SourceImpactsToRagdool with an up DirectionSource and step once, again expecting a null state. Finally I assert that Engine.Exceptions is empty.